The movable entity's server code doesn't line up with the rest of the entities. Its Damage override still requires the attacker and collider arguments even though callers often have neither. Its health and teleport-ignore messages use packet identifiers that the sending side no longer shares with the other entity classes. Damage calls and these network messages should behave the same here as for every other entity.

Right now the movable's Damage override takes damageIndex, amount, attacker and collider with no defaults and forwards all four to Events.Movable.OnDamage. Heal calls base.Heal and then sends movable.ID and movable.health under ClPacket.Health. The mount code sends a teleport-ignore message to the active controller under ClPacket.TeleportControlIgnore. The base destroyable class is moving to Damage(..., ShPlayer attacker = null, Collider collider = null), and its health message now goes out as (byte)SendOpcodes.UpdateHealth. This override has to carry the same defaults so it stays a consistent override and callers can pass fewer arguments. The messages should use the same SendOpcodes enum, cast to byte the same way, so both kinds of entity speak one opcode set.

The other touched files add an alias, Events = LanvaTor.API.Events, probably so Events resolves unambiguously. I'll add the same alias here. I'm not renaming the event calls themselves. Things to check: no other ClPacket uses remain in this class, and SendOpcodes has both UpdateHealth and TeleportControlIgnore entries. A test should confirm that Damage works when called without attacker or collider and still reaches OnDamage. It should also check that a heal puts a health message with the movable's ID and current health under UpdateHealth.